When a crab's shell pickup is cut short, the crab and shell are left half-linked. If the pickup is cancelled, or the shell shatters mid-pickup, the crab can stay stuck, unable to take another shell or eat. Cancelled or broken pickups should leave both crab and shell free to act again.

Right now CancelInteraction on Shell resets mAttaching, nulls mCrab and stops coroutines. But mGrabbing stays set, and the crab's Shell still points at this shell. A cancelled pickup therefore leaves the crab believing it wears a shell it never got, and the shell still thinks it is being grabbed. So on cancel I also clear mGrabbing and null mCrab.Shell before dropping mCrab. That runs before mCrab is set to null, so the reference is still there.

The shatter path already clears mCrab.Shell. It never tells the crab's UnitInteractionHandler that the interaction is over, so the crab keeps a dead interaction and probably won't act again. I'll call ClearInteraction(this) there. While here, I'll destroy mShatterParticles.gameObject rather than the component. Destroying the component leaves the unparented particle object lying in the scene forever.

A test should cancel a pickup partway and assert that crab.Shell is null and the same shell can still be worn. It should also break a shell during pickup and check that the crab can still go eat food.